The constants that name visualization event sources (akn, akh, akg, akj, akf, akp, aks, bve, bkv and so on) live on a holder called `Cmpvisuhandler.Fd`. Because the name `Fd` says nothing, every comparison against `Source` reads as opaque, and a reader has to look the holder up to see that these are event kinds. The holder should have a name that says it lists event kinds. All comparisons and assignments of `Source` across the visualization code should read through that name. Behaviour must stay exactly the same.

In this paint handler the code checks `paintEvent.Source` against `globals.Cmpvisuhandler.Fd.akn` and `Fd.akh` to set `fis`. It then rewrites the source to `akh` or `akg`, masked with 4294967295L. For an `akg` source it calls `hpm` twice, first with `akj` and then with `akg`. Every one of these values comes from `Fd`. The logic is fine. The problem is the holder's name, which hides that these are event-source kinds. The same opaque `Fd` shows up wherever a `VisuEvent.Source` is compared, apart from the checks against `Visuelembase.E.dew`, so the fix is one rename applied everywhere, to `EventKind`.

I could add a descriptive alias next to `Fd`, or wrap the checks in helper predicates. An alias leaves two names for one thing, so the code would mix both. Helpers would change the shape of many conditions, including the non-short-circuit `|` and `&` forms that other code depends on. A straight rename of the holder keeps each expression as it is. Only the qualifier changes, so precedence and evaluation order stay untouched. The member names themselves (akn, akg, …) I leave alone, because renaming them needs a meaning for each one that I can't yet state with confidence.

The rename has to reach every reference, or the build breaks. That includes the declaration in cmpvisuhandler, the `VisuEvent.__init` default of `akf`, and the callers that reach it through `globals`, `__global`, `__ctx`, `GlobalDeviceContext`, `TargetGlobalContext` and `ocGlobalContext`. It also covers the `bve` check, the `bkv` loop in `ProcessPending`, the tooltip `akp` check, and the mouse dispatch on `aks`. The comments that name sources by member still hold. I should grep for any remaining `.Fd.` to confirm nothing is missed, and check whether anything uses reflection or string lookup on the old name.

Since this is meant to change nothing at runtime, compiling is the main check. A test should still pin the paint path down. With an `akn` source, `fis` is set when `fiq` is false, and the source that gets painted is `akh`. With an `akg` source, `hpm` runs once with `akj` and then again with `akg`, and the source ends up back at `akg`.